Three database backup and restore routines each carry their own copy of the logic that turns a `|DataDirectory|` prefix in the SQLite data source into a real folder path. Only the first copy explains what it does, and any fix to one copy could easily miss the others. That would leave backup, backup listing and restore resolving the database file to different places. I want this expansion to live in one place so all three routines always agree on where the database file is. Their current behaviour should stay exactly the same.

Each of the three routines starts with the same steps. It takes the connection string, cuts out what follows "Data Source=", and drops anything from the first ";". If the result starts with `|DataDirectory|`, compared case-insensitively, it replaces that prefix. The replacement is the AppDomain's "DataDirectory" value, or the application's base directory when that value is missing. The remainder then has its leading slashes or backslashes trimmed and is joined on with `Path.Combine`. After that the routines go their own ways. `BackUpDataBaseLocal` copies the live file to a named backup. The next routine lists `*.db3` files in the same folder. The last one copies a backup back over the live file. A comment calls this the opposite of `BackUpDataBaseLocal`.

Nothing is broken yet. The problem is the duplication. The expansion is a long single line repeated three times, and only one copy has the comment saying it mirrors how the SQLite provider resolves `|DataDirectory|`. If one copy changes later, say the fallback or the separator trimming, and the others do not, the restore could write to a different file than the backup read from. That is the worst kind of drift for code like this. So I'll move the expansion into a private static helper next to the other members and move the explanatory comment onto it. Each routine then calls the helper on its parsed path, and the rest of its logic stays as it is.

The substring parsing of "Data Source=" and ";" is duplicated too, and pulling it into the same helper is tempting. I'm keeping this step narrow on purpose. The parsing and the expansion are separate concerns, and the parsing has its own oddities, such as using `IndexOf` without checking for other keys. I'd rather not fold those into this move. A later change can handle the parsing separately.

The helper has to keep every detail of the current behaviour. A path without the prefix must come back unchanged. The prefix check stays case-insensitive. The trim of leading '\\' and '/' must stay, because without it `Path.Combine` would treat the remainder as rooted and throw away the base folder. `GetData` may return null or a value that is not a string, and the `as string` cast with `??` fallback covers both by using `BaseDirectory`. No callers outside these three routines need to change, though whether anything else in the project expands `|DataDirectory|` by hand still needs a look.

Tests should call the three routines, or the helper through them, with data sources such as `|DataDirectory|\x.db3`, `|datadirectory|/x.db3` and a plain absolute path. Each case should run with the AppDomain "DataDirectory" set and again with it unset. The resolved folder should match the configured directory or the base directory, and an unprefixed path should pass through untouched. A round trip is also worth pinning down: back up, list the backups, then restore, and check that all three steps touch the same folder.